When a Word document has page-number paragraphs spread across several chapters, the page list in the EPUB's navigation document can come out in the wrong order. It reflects whatever order the chapter files happen to be found on disk, not the order of the book. Reading systems use this list to jump to print pages, so it should follow the document order: page 1, 2, 3, 4 and so on.

The converter collects the chapter XHTML files with GetFiles on the EPUB\text folder and loops over them. For each PageNumberDAISY paragraph it turns into a pagebreak span, it appends an li entry to the nav string. So the page list follows the order of the returned array, and GetFiles does not promise any order. The files are named in sequence (ch001, ch002, ...), and Windows Explorer lists them that way. The fix is to sort the array by name, ordinally, just after GetFiles and before the loop. Ordinal comparison keeps the result the same whatever the culture, and zero-padded names sort correctly this way. I will also reword the comment beside the nav builder, which still says the order is whatever GetFiles returns.

The existing test has one page marker in one chapter, so it cannot catch a wrong order. I will build a document of four chapters, each with its own heading and page number 1 to 4. Then I take the nav.xhtml text from the page-list id onward and check that the "#pageN" hrefs appear in order 1, 2, 3, 4. The test keeps the checks that the pagebreak span and id="page2" are present.